Our windows always show the English texts set in the designer, even when the language file has a section for them. Each form should show its title and the texts of its buttons, labels and other controls in the current language, taken from the language file. Anything the file does not name should keep its existing text.

Today the language class reads one XML document once and offers only GetXmlNode, which returns the root's child element with a given name. Each form would have to look up its own section and set every text by hand, which nobody does, so texts stay as the designer left them. I want one shared routine that takes a control, usually a form, and finds the section named after its Name. It sets the control's own text from an optional Text attribute, then walks every nested control and sets each text from the section element named after that control. I keep the section flat and match by Name at any depth instead of nesting elements to mirror panels. Designer names are unique within a form, and moving a control between containers then does not break its translation.

Edge cases: if there is no section, nothing changes. A control with an empty Name is skipped, but its children are still visited. Controls the section does not name keep their text. Menu strip items are ToolStripItems rather than Controls, so whether the new Help menu gets translated this way needs a look. Forms still have to call the routine, probably after InitializeComponent. A test should check that a nested control inside a panel gets its text, that the form title comes from the attribute, and that unnamed or unlisted controls and a missing section leave the texts as they were.